Party rooms do not work through the Fenlaria account bridge. Today, asking for the room directory or running a room command only returns "unavailable". Players should be able to create rooms, invite friends, and join, decline or leave rooms through the relay, the same way social features already work.

Right now the host's GetPartyRoomsAsync and ExecutePartyRoomAsync just return Unavailable. Its operation list stops at "social.wait", and Capabilities lists only session, game identity, legacy and social. So a client cannot call partyRooms.getDirectory or partyRooms.execute, and it has no way to tell from the advertised capabilities whether party rooms are supported. I'll add both operation names and a new "account.partyRooms.v1" capability. I'm appending it after SocialCapability, so the order the start advertises stays stable for the existing entries. The real work goes through the same SocialAsync path the social features use. I'm not building a separate client for this.

Execute takes only the known actions (create, invite, join, decline, leave). Anything else is rejected as partyRooms.invalid_request. The relay's own refusals, such as an unknown room, should come back with the relay's code. A test should sign in two players and cover the whole flow: create, invite, the invitation showing up in the invitee's directory, a join to an unknown room failing with partyRooms.room_not_found, then join and leave, checking the member lists at each step.